The price change log query filters on the wrong kind of row. It compares the log's kind against an archive-entity enum value instead of the menu price-change kind, so the trail does not reliably hold the menu price edits it is meant to show. The names of its output fields are also muddled: the terminal-or-admin-site label is called Source and the raw log source is called Origin. The log should list exactly the menu price changes, newest first. The location label and the import or admin source should each sit under a name that says what it is.

GetPriceLog currently filters PriceChangeLogs with Kind == ArchiveEntityKind.Price. That value comes from an unrelated enum, so the rows it matches depend on how the two enums happen to line up, not on what the log's Kind means. The price changes report now filters the same table with PriceChangeKind.Menu. I'll use that here too, so both readers agree on which rows count as menu price changes. The remark in the doc comment needs the same correction. I keep the itemId filter, the newest-first ordering and the clamp of take to 1..500 exactly as they are.

The projection has the same kind of confusion. The terminal name, or "Admin site" when there is no terminal, currently goes out as Source, while l.Source goes out as Origin. I'm renaming them so the terminal label becomes Where and the stored l.Source becomes Source, which matches how the report reads h.Source. This means the record this method builds needs those parameter names, and every consumer of the price log, such as API endpoints and the front end, probably has to switch from Origin to Source and treat Where as the location. A test should check that only Menu-kind rows come back, that a null TerminalId gives "Admin site", and that Source carries the stored value.